Looking up a calculated series or an entity by name gives back an unnamed pair, and the result is not tied to any particular set of calculation results. Callers need lookups made against a chosen calculation result snapshot, so values stay consistent while calculations run. They also want the returned pair's meaning to be clear, including that either part may be absent.

Today the interface exposes GetCalculatedSeries and GetEntity, each taking only a name. They return unnamed, non-nullable tuples of (Series, string) and (IEntity, string). The lookup can only resolve against whatever state the implementation holds at call time. The doc comment on WaitForCalculations says calculations may still be running, so a caller has no way to read from a fixed point in time. I will add a CalculationResultSnapshot parameter to both methods, which means importing ZallaRen.Analytics.Analyses. I prefer an explicit parameter to a stateful "current snapshot" on the implementer, because it keeps concurrent callers independent. I will also name the tuple elements and make them nullable: Series or Entity on success, UserFriendlyErrorMessage on failure. That documents the contract where it is used.

Every implementation and call site of these two methods has to change. Callers need to get a snapshot from somewhere, probably from whatever WaitForCalculations leads to; that still needs a look. Consumers must handle the nullable warnings. The stored-entity accessor below is left as it is and needs a check for consistency. Tests should pin down two cases: a name resolves against the given snapshot and not the live state, and an unknown name returns a null value paired with a non-null message.